Spawning a prefab works only when the caller holds a GameObject. Most scripts reference prefabs by a component type, such as a specific behaviour, so every spawn ends in a manual .gameObject and a GetComponent on the result. We want spawning to accept a component-typed prefab directly and return the same component on the new instance, for every overload the GameObject form offers.

The utilities in yaga.code.game.utils already offer GameObject extension overloads of Spawn. They take a parent, a position or both, with rotation only alongside a position, plus a bare form. Callers holding a component reference must unwrap it and re-fetch the component afterwards, and that boilerplate is easy to get wrong. I'll add generic T Spawn<T>(this T prefab, …) where T : Component, mirroring the GameObject forms one for one. Each overload forwards prefab.gameObject to the matching GameObject Spawn and calls GetComponent<T>() on the result. Forwarding rather than duplicating keeps any pooling or bookkeeping those methods do in one place. Because T is constrained to Component, overload resolution won't clash with the GameObject overloads, since GameObject isn't a Component.

GetComponent<T> returns the first matching component on the instance's root. A prefab whose component lives on a child would yield null, so these overloads only suit root-level components. Call sites elsewhere can probably be simplified to use the new forms. A test should spawn a component prefab through each overload and check three things: the returned component belongs to the new instance and not the prefab, the parent and position are applied, and the rotation is applied where given.